The dadian view tests clean up by destroying every canvas child that did not exist when the fixture was built. That is too broad: anything else that lands on the UI canvas during a test gets torn down, whether the test opened it or not. The closed-door (bi guan) test also destroys its screen and popup by hand partway through, and builds its roles with `jj = 1`, which may not set up the role the way the check expects. The fixture should tear down only the screens and popups a test actually opened, and the test should build its roles with a level.

Right now the fixture constructor subscribes a private `Toast` method to `SHOW_TOAST_MSG`. It also records every current child of `MVCSBaseData.UICanvas` in a `_before` set. `Dispose` then walks the canvas backwards and destroys any child that is not in that set. This treats "anything new on the canvas" as "something this test made". That stops holding once the game spawns or re-parents its own objects onto the canvas while a test runs. Teardown would destroy them too, and the next test could start in a broken state. The snapshot also means the fixture scans the canvas both at setup and at teardown.

I'd rather have the fixture record exactly what it opens. `Open` already dispatches `CREAT_GAME_OBJ` and looks up the started screen, so it can add that screen to an `_opened` list before returning it. Popups that a test finds through `Started` are not opened by the fixture, so the test adds them to the list itself. `Dispose` destroys each tracked object that is still alive. The null check matters because a view may already have destroyed itself, for example a popup that closes when confirmed. Unity's overloaded null covers that case. After that, `PlayerLoop.RunFrames(2)` still runs as before. While I'm in the constructor, I'll keep the toast handler in a stored delegate field, so `On` and `Off` get the same instance.

In the closed-door test I'm dropping the manual destroy of the first screen and popup, and relying on disposal instead. One edge case needs a look. The second `Open` for the same `ui_4/dadian/DDBiGuanUI` path calls `Started(Canvas, path)` while the first screen is still alive. I need to check how `Started` picks a match. If it returns the first hit, it could hand back the old screen instead of the new one. If that happens, the test either keeps a targeted destroy or `Started` has to prefer the newest instance. I'm also changing both roles from `jj = 1` to `lv = 11`. Probably the level field is what sets up the role for this check now, and `jj` alone no longer does.

The test should pin down three things. A busy role (`workType = 100`) gets the ConfirmPopup with the exact undercover message, and `ClosedRoleDic[1]` stays null. A free role ends up as the same object in `ClosedRoleDic[1]`. After disposal, nothing this test opened is left on the canvas, and objects it didn't open stay where they were.